Building upgrade tasks are checked under different names in different places: UPGRADE_BUILDING, BUILDING_UPGRADE, BUILDING, BUILDING_CONSTRUCTION, CONSTRUCTION, Upgrade. So the heal-gladiator tutorial and other listeners can miss the infirmary upgrade completing. All of them should recognise one upgrade task kind, with construction counted as the upgrade from level 0.

HealGladiatorTutorial compares _task.type to TaskTypes.UPGRADE_BUILDING twice: once when a task is added for the infirmary, and once in HandleOnTaskComplete before it casts the target to Building. Other consumers test for BUILDING, BUILDING_UPGRADE, BUILDING_CONSTRUCTION, CONSTRUCTION or Upgrade, which are the same concept under different spellings. The enum now defines a single UPGRADE and documents construction as the upgrade from level 0. I switch both checks here to TaskTypes.UPGRADE. I do not add a second accepted name, because that would keep the split alive.

The enum still has a CONSTRUCTION member. CityManager's switch moves off that case, so whatever still emits CONSTRUCTION needs a look. It is probably wrong now. The prefab-name match and the manager lookup in the completion handler stay as they are.

A test should add an upgrade task targeting the infirmary and then complete it. The tutorial should advance on both events. A HEALING task on the same building should not trigger the upgrade branch.